The page position dialog exposes SelectedItem with a public setter, so outside code can swap the page being moved while the dialog is open. The dialog should only ever move the one page it was opened for, and its documentation should say so.

PagePositionWindowViewModel reorders the caller's page collection in place, and SelectedItem decides which page the move-up and move-down commands act on. SelectedItem has a public setter, so a view binding or other caller can retarget the dialog mid-session. The can-move checks such as CanMoveDown probably depend on the selected page's position in the list, so a swapped selection would move a page the user never chose. The class comment only says "reorders the given page collection", which hides the intent that one specific page is moved.

I am making the setter private, so SelectedItem is set once inside the class, probably from the constructor, and only read from outside. I am also rewording the summary to say the dialog moves the page it was opened for. Dropping the setter entirely is not an option, because the setter is what calls SetProperty for change notification. Any XAML that binds SelectedItem two-way, or code that assigns it, needs a look and has to change. A test should open the dialog for a given page, run the move commands, and check that the same page moved while the others kept their relative order.